The advanced restore dialog ignores the options it shows. Whatever the user ticks (replacing the Jade ini files, no scheduled tasks, the restore type), the restore runs with default options. restore.ini also records fixed ClearRole and MakeDemo values instead of the checkbox states. A restore onto a base should do what the dialog shows, for example bring the backup's ini files back when that box is ticked, and should leave a matching restore.ini in the base's temp folder.

Right now `btRestore_Click` starts a thread on `WrapRestore`, and that method calls `RestoreBackupAdvanced(_backup, ref _targetJadeSystem, new RestoreOptions())`. None of the checkboxes reach the restore. `WriteConfig` hard-codes `clearRole` and `makeDemo` to false, and its summary says the values are fixed whatever the checkboxes show. I will build the options in the click handler, on the UI thread, because the restore runs on a worker thread and should not read controls from there. `cbReplaceIniJade` maps to `RestoreType.Overwrite`, otherwise Standard. `cbNoScheduledTasks` maps to `MakeDemo`. `cbRestoreType.SelectedIndex >= 2` covers the two SDS Secondary types. I will pass the options into `WrapRestore` through a lambda, and call `WriteConfig` in the handler as well, before the thread starts. `WriteConfig` should take ClearRole and MakeDemo from the checkboxes and keep the other values fixed. I should update its summary to match.

The test restores a real backup onto a `ServerBase`. It appends a `[Restored] From=backup` section to the backup's jade.ini. It opens the dialog from `btRestore` and clicks restore. Then it waits for the server form's tab to return to "General", answering message boxes, for at most 30000 ms. It checks that jade.ini now has the restored section, so the shown ini option is probably ticked for this base. It also checks that temp/restore.ini exists with `Config/BackupPath` equal to the backup folder. The temp folder is created first so the ini write has somewhere to go.